The Montaje services for reports and users cannot be reached over HTTP today. Their route registrations are commented out in the application's route setup, so any request to "Montaje/Reporte" or "Montaje/Usuario" finds no matching route. Clients that need report data or user management through the Montaje service layer therefore have nothing to call. Both endpoints should answer at those paths, built the same way as the other Montaje services that are already live, such as Pais, Reservacion and TransaccionSuscripcion. The many other commented-out Montaje services should stay off for now.

The route setup registers each Montaje WCF service as a ServiceRoute on RouteTable.Routes, all with the same host factory, held in the oddly named variable facory. Only some of them are live. Pais, Reservacion and TransaccionSuscripcion are registered. Reporte and Usuario sit in the list as commented-out lines pointing at Servicios.Montaje.SgbReporte and Servicios.Montaje.SgbUsuario. The only reason those two paths do not respond is that their registration is disabled.

The fix is to uncomment those two lines and change nothing else. Each then uses the same path string, the same factory and the same service type as already written, so they line up with the services that are already live. I am not turning on the rest of the commented list, such as Recinto, Reimpresion, Transaccion or Usuario's neighbours Venta and VentasPlay. Those were probably switched off on purpose, and enabling them is outside this request. A separate registration approach or a different factory would not fit, since every active Montaje route shares this one pattern.

Some things still need a look. SgbReporte and SgbUsuario must exist and compile in the Servicios.Montaje namespace, and they may have been left off because they were unfinished. They need whatever service configuration, such as bindings or behaviours, the other active services rely on. Route order should not matter here, because each route has a distinct literal prefix. A test should request "Montaje/Reporte" and "Montaje/Usuario" and confirm each one resolves to its service instead of returning not-found. It should also confirm that a path that is still disabled, such as "Montaje/Venta", remains unrouted.